The pattern matchers for the Scala AST cast every property before handing it to its sub-matcher: children are cast to ICompound, identifiers to Atom, and lists to ISequence of their element type. The properties already have those types, so the casts only add noise. They make the generated and hand-written matchers harder to read and review, and they hide real type mismatches from the compiler. Please drop these casts across the matcher code without changing any matching behaviour, and keep the single-match and multi-match paths consistent with each other.

Each matcher, such as the ones for SclBinaryIdentExpr, SclBlockStatDef, SclBlockStatTmplDef and SclDotIdTail, follows the same shape. It type-tests the incoming compound and casts it to the concrete node. Then it walks the node's properties in order. Compound children go to MatchCompound or MultiMatchCompound, atoms go to MatchAtom or MultiMatchAtom, and sequences go to Match or MultiMatch with a start index of 0. Every argument is wrapped in an explicit cast: ((ICompound)node.Left), ((Atom)node.Ident), ((ISequence<SclAnnotation>)node.Annotations). Optional properties get the same treatment on .Value, after checking HasValue against the matcher's Specified flag.

These casts are upcasts at most. Left, Right, Block, Def, Expr, Import, TmplDef, Arguments and CaseClauses are node types that are probably compounds already. Ident and Id are atoms. Annotations, LocalModifiers and Tails are typed sequences. Writing the cast adds nothing at runtime, but it forces the reader to check each one. It would also turn a genuine type error into a runtime InvalidCastException instead of a compile error, if a property's type ever changed. I want the compiler to do that check.

I could add typed overloads to the matcher interfaces instead, but that is more surface for no gain. The existing ICompound, Atom and ISequence parameters accept these properties directly through implicit conversion. The least invasive fix is to pass the property as is. I only keep the outer cast from compound to the concrete node type, because that one is a real downcast after the `is` test. The same edit applies to the other matcher files: the access-modifier matchers using real_compound, the Dcl/Def matchers using typedNode and match, and the compound-type and function-arg-type matchers using castedCompound.

The main risk is overload resolution. If any matcher method has more than one overload, for example one taking a more specific node type, then removing the cast could quietly pick a different method. I need to confirm that MatchCompound, MultiMatchCompound, MatchAtom, MultiMatchAtom, Match and MultiMatch each resolve to the same member they did before. For the sequence calls, the element type must line up with the sequence matcher's type, such as SclAnnotation, SclModifierLocal and SclDotIdTailExpr. If it does not line up, it should now fail at compile time, which is the point. Optional values are unaffected: the HasValue/Specified three-way logic stays exactly as it is, and only the argument expression changes.

Nothing else about control flow changes. The bs reassignment inside the nested foreach loops, the early return on a failed result2, the Combine calls and the SingleElementSequence fallback for absent-and-unspecified all stay the same. Because many matchers are generated, the template that produces them probably needs the same edit, or the casts will come back on the next regeneration. I will check where these files come from before finishing.

Tests should pin down that behaviour is identical. For a few representative nodes, run both Match and MultiMatch against the same patterns. Use a binary identifier expression with and without type arguments, a block statement definition with and without ImplicitOrLazy, and a dot-id tail with several tails. Check that success, failure and the enumerated binding sets are unchanged. Also include the presence-mismatch cases, present with unspecified and absent with specified, and confirm they still fail or yield nothing. A clean build with no overload ambiguity warnings is the other half of the check.